The leaderboard screen is untested where it is most fragile. With only one ranked player, each page should still fill its rows correctly. When the server is unreachable, changing page should give up and show the connection-error message rather than hang. Both behaviours need a guarding test.

I want a screen test that starts at the menu and empties the shared rank data, so the only entry is Amy herself. Opening the ranking with TapDownButton 4 should then show exactly one RankNum and one playerName row. I then take the server off line and tap rankPageChange. After waiting, MessageText must read "網路連線異常，請稍候再試!", which pins that the request times out and reports the failure instead of waiting forever. I bring the server back and page forward and back again. The first page should then show myNum 1 together with the single RankNum and playerName rows, so nothing stale or duplicated is left after the failed request and the two page turns.

The test needs two things from the Player harness. First, a way to make the shared server folder unreachable and then restore it. Second, a Quit that accepts a known number of logged exceptions, since the failed request probably logs some. I expect two and will assert that exact count. Matching only lines that start with "Exception: " keeps unrelated text from counting.